The logging helpers LogInfo, LogWarning, LogError and LogEntry always run the message through string.Format, even when the caller passes no parameters. A plain message that happens to contain braces, such as a JSON fragment, a path or text from an exception, either throws FormatException back to the caller or comes out altered. A call with no parameters should log the message exactly as given, and a call with parameters should keep today's formatting behaviour. This matters because a logging call should not crash the code that calls it.

Today every helper in this logger calls string.Format(Message, Params) before it calls InternalLogEntry. Because the formatting happens outside InternalLogEntry's try, a stray brace in a message turns a simple log call into an exception that reaches the caller. With an empty Params array, formatting can only hurt: it throws on unbalanced braces, and it turns doubled braces into single ones. Callers who log a ready-made string get no benefit from it.

I will format only when there is something to substitute. When Params is null or has no elements, Message goes through unchanged. Otherwise string.Format runs as it does now. The null check is needed because passing an explicit null for the params argument gives a null array. I am not moving the format inside the try. That would silently swallow real mistakes in format strings that do have arguments, and the comment states that a malformed format string throws to the caller in that case. The comment on LogInfo needs to describe the split. LogEntry's stack-level arithmetic stays as it is.

The other copies of this logger class in the project have the same four helpers, and they need the identical guard so they all behave the same way. Callers that pass no arguments but doubled braces expecting single ones will now see the doubled braces in the log, so any such call sites probably need a look. Tests should check four cases: a message like "a {b" with no Params logs as is without throwing; "{{x}}" with no Params stays doubled; a format with arguments still substitutes; and a malformed format with arguments still throws FormatException.